The gacha test selects a character row by sending "OnClickContent" straight to the card list. That skips the real tap path a player goes through. The test should pick the row the way a player would, so that breakage in the tap wiring makes the test fail instead of passing unnoticed.

Right now the test finds the CardListUIContent whose CardInfo.ID matches characterId. It then calls selection.m_CardListUI.SendMessage("OnClickContent", content.gameObject). That hard-codes a private handler name and calls it directly. The input routing is never exercised. The test could still pass if the row's collider, event listener or the handler's wiring were broken, and it would break if the handler were renamed. I want a tap on content.gameObject through UICamera.Tap, the same as the other UI tests I'm converting (tutorial manager and formation steps, all-star formation).

The existing GameFixture.Wait(1f) before the lookup probably matters even more now. A real tap needs the row laid out and active, not just present in m_CardContentList. The assertion on m_ActiveSkillCoolTimeLabel stays as it is. It now pins down that a genuine tap updates the cooldown label to "@" plus the formatted CalcSkillCoolTime for level 1. I should still check whether a tap on that row reaches OnClickContent or gets swallowed by an overlay.